The vault extension method RensaZo.UI.GetObjectVersionByGUIDOfMultiple is hard to read. Its locals have terse or misleading names like r, v, oGUID and prez, so anyone maintaining it has to work out what each one holds. This goes with a wider readability cleanup across the vault application's UI extension methods. Each local here should get a descriptive name that matches its role. Behaviour must not change: the same input array of "guid/version" strings must give the same JSON keys, values and "#error#" markers, so the UI that calls it keeps working.

Right now the method deserializes env.Input into a dynamic array. For each "guid/version" string it splits on '/', resolves the GUID through GetObjIDByGUID, and builds a nested JObject. That object holds obj_ver, which contains obj_id with type and item_id.internal_id, and version with type 1 when the version part is "-1" and 4 otherwise, plus internal_version. It also holds a key of the form "type/id/version". Each entry is stored under the original input string, or set to "#error#" if anything in the per-item block throws. The names get in the way. r is the result, v is the vault, oGUID is really the split pair of GUID and version, and prez is the object-id node, though nothing in the name says so. oGUID is the worst, because it suggests a single GUID while the code indexes both [0] and [1].

I plan only to rename: r becomes result, v becomes vault, oGUID becomes guidAndVersion, and prez becomes objectId, which matches the obj_id JSON field it fills. Every JSON property name stays as it is, since the UI reads them. Reshaping the output into typed classes or fixing the error handling would be a behaviour change and goes beyond a naming cleanup. The catch that maps failures to "#error#" stays. Input with no '/' still throws an index error inside the per-item try, so it still gives "#error#". The outer catch still logs through this.Logger.

Since this is purely a rename, the existing behaviour is the thing to check. A test should feed a mix of latest ("-1") and specific versions plus an unknown GUID. It should then assert that the serialized output matches what the method returns now, including ver.type, internal_version, the key format and the "#error#" entry.